The amount grid formats cells by passing a format name and a culture to each value, using names such as "AmountLong" or "LengthMedium" (ValueProfile followed by ValueFormat). OMSValue has no way to take a format together with a provider, so those columns cannot show the intended decimals or thousands grouping. OMSValue should accept a format plus provider. It should turn the grid's names into the matching number layout and pass any other format string through unchanged. Its resource-string lookups should also use the shared string table accessor that the other data types now use.

Right now OMSValue formats in a few fixed ways. ToUIString formats m_fValue with a pattern from the string table. ToString(IFormatProvider) passes only the provider to the double. No member takes both a format string and a provider, so the grid has no place to send its format name and culture. Every resource string in the type, whether a display pattern, the decimal mark and addend pieces in Round, or the messages thrown by the unsupported IConvertible members, comes through Life.StringTable.Get.

The grid's format names are not .NET number formats. "AmountLong" handed straight to double.ToString would be read as a custom pattern, which is not what the column wants. So I need a translation step. Amount maps to 2 decimals, Length to 4 and Maximum to 6. Long means group thousands, so I use the N specifiers. Medium means no grouping, so I use F. I'll put the mapping in a small internal static helper, NumberFormat. That keeps the mapping in one place, and the sibling amount types (OMSPriceValue, OMSQuantity, OMSDebitCredit and so on) can probably reuse it for their own static Format fields instead of each keeping its own switch. The new ToString(string, IFormatProvider) then just formats m_fValue with the translated format and the given provider.

For anything not in the table I pass the format through unchanged instead of rejecting it. A column that already uses a real pattern such as "0.00E+000" or "F1" keeps working, and so does a null or empty format, which double handles itself. The other choice is to throw or fall back for unknown names. That would break those columns for no gain. One catch is that the switch compares case-sensitively, so a name in different casing falls through as a custom pattern. That matches how the grid spells the names today. The separators come from the provider, so culture stays with the caller.

The string table change is mechanical. Each Life.StringTable.Get(id) becomes HiddenStrings.StringTable.GetString(id) with the same id, so the text behind each call should not change. Other types in the same namespace are moving from ResourceStrings.GetResourceString and Strings.Get to the same accessor, and I'll keep them consistent. I'm leaving the logic in Round alone. It still finds the decimal mark, reads the digit at decimals + 2 past it, and nudges up when that digit is above 4. Its comment about the static Format still holds.

I have to be careful with the shared static Format fields. Because ToString() on each amount type reads them, tests that set them must not run in parallel with tests that read them. Keeping those tests in one xunit class serializes them. Each test that sets the fields must also clear them in a finally block.

The tests should pin down the mapping under the invariant culture: 1234.5 as "AmountLong" gives "1,234.50", and as "LengthMedium" gives "1234.5000". A passthrough pattern such as "0.00E+000" gives "1.23E+003". They should also set each type's static Format, to both grid names and plain specifiers, and check the parameterless ToString for each, then check the defaults again once the fields are reset. A light check that arithmetic, comparison, Parse and Round with AwayFromZero still behave makes sure the string table swap did not disturb anything.